The shared math module that the calculators and soil routines call into has a vague name. It is a catch-all for path and line intersections, coordinate transforms, region areas, array utilities, degree-to-radian conversion and the Greek-letter constants used in reports. Call sites like the strip-load spread-line checks in the deep calculator read badly, and the module's purpose is unclear to anyone new. The wanted outcome is that every caller refers to these helpers under a name that says they are geometry helpers. The cryptic radian function should also get a self-describing name. Behaviour must stay exactly the same.

In the deep calculator, the strip-load walk on each side of the wall first checks whether the spread line from the wall bottom meets the strip path by calling Mod_Math.Path_Vector_Intesect. The angle is -THETArad, and the check runs against EL(UBE). When it does meet, the code builds Vpath from xInt and zInt. It then calls Mod_Math.VectorSurfaceLineIntersect from NODE3A, using Math.PI - THETArad on the left side and THETArad with the flag True on the right, to find SI. NODE3A is typed as Mod_Math.NODE and SI as List(Of Mod_Math.NODE). Nothing here is wrong numerically. The problem is only that the host module's name says nothing about what it holds.

I am moving callers over to GeometryHelpers, which the same functions and NODE type are reached through. The edit in this file is a pure qualifier swap: two declarations and four calls. Every argument and sign stays as it is, including the -THETArad and Math.PI - THETArad angles and the True/False direction flags, so the interpolation into tempxintJ is unchanged. The misspelled Path_Vector_Intesect keeps its spelling. Renaming it here would force every other caller to change in the same step, and that can be a separate cleanup. The one exception in this round is Mod_Math.RAD, whose callers in other files move to ToRadians, because "RAD" is ambiguous enough to be worth fixing now.

The other callers have to move together. These are the soils module (GREEK_PHI, GREEK_Sigma, Find_VALatX, the array duplicate and item removal), the footing stress code (coordinate transforms, rotation, closed-path intersection), and the settlement module (Region_Area, FindMaxMinOfArray, LinesInfiniteIntersect). Any call still qualified with the old name will not compile unless an old-name forwarding layer is kept, and I probably should not keep one. I still need to search the project for remaining Mod_Math references and any Imports of it. NODE is a type used by value in NODE3A and in lists, so it must be the same type under the new name, not a look-alike copy, or passing SI between modules would break.

A test should pin down that the results do not move. That means running the left and right strip-wall cases through the path-vector intersection and the surface-line intersection, and checking that tempxintJ matches the previous values. Because ToRadians replaces RAD, it should also confirm that degree-to-radian conversion is identical. The footing cos-based branch tests compare Round(..., 3) against 1 and 0, so a small conversion difference could silently change which branch runs.